When the Solid Edge link runs against a document, the document's custom properties never pick up the values of the current record. PropertySet is empty, so nothing is written. Custom properties named after a record column should receive that column's value, so the document matches the data.

PropertySet in clsSolidEdge has an empty body today. The Solid Edge command therefore reaches it and changes nothing. Values such as Filename or Material from the current record never reach the part file. I'll take the record from clsMain.GetDr. If there is no record, I leave the document alone and return. I only touch custom properties that already exist in the document's "Custom" set and whose name is a column of the record's table. I write a value only when it differs from the one stored. Properties I can't match to a column stay as they are. I don't create new properties. That way templates decide which fields carry data, and unrelated user properties survive. I finish with doc.Properties.Save, and any exception goes back up to the caller.

A test should set up a record with Filename and Material, and a document whose properties are Filename, Material and Other, each holding "old". After the run, Filename and Material should carry the record's values and Other should still read "old".